Two kinds of content opened from the signed-in app's menu do not work properly. An RSS feed does not open as a page listing its items. A post form does not show its fields, such as text entries, text areas, checkboxes and image pickers. The wanted outcome is that an RSS feed opens on the usual content details page with the feed's title and one row per item, and that tapping an item opens its web page. A post form should show each of its elements with its validation error beneath it.

The startup registration maps each page type to its view model through RegisterTransientViewAndViewModel. Content view models such as AppDetailsViewModel open on AppDetailsPage. RssContentViewModel has no page mapping, so navigating to RSS content probably has nowhere to land. I'll map it to AppDetailsPage instead of adding a new page. RSS content should look like the other content on the details page, and the UI test expects an AppDetailsPage titled "Company blog" with item rows and no button. AppDetailsPage will then be mapped twice. I still need to check that the helper looks up by view model and does not reject or overwrite a page type that is already registered.

PostFormViewModel now takes an IViewModelFactory. While loading, it builds a view model for each form element of a kind the form can show: IconEntryViewModel for text entries, IconEditorViewModel for text areas, and others for checkboxes. It builds these before setting FormContent, because the new PostFormView builds itself when that property changes. For those CreateViewModel calls to resolve, the element view models must be in the container. So CheckboxViewModel, ImageSelectionElementViewModel and the two icon view models join the long list of plain view model registrations. RssContentParentViewModel joins too, since the RSS content probably builds it through the factory as well. PostFormViewModel's own constructor gains a dependency, so its registration only resolves if IViewModelFactory itself is registered. That probably already holds, but it needs a look.

The tests should pin down that tapping the feed shows AppDetailsPage with the feed title, that the item rows appear, and that no button is shown. Tapping an item should open an AppDetailsPage whose web content carries the item's link. Post forms should show their elements and post to a list whose rows no other test taps.